In the Player touch-joystick handling, the local used for the left-touch drag is named as if it were a dot product, but it holds the drag length. This misleads anyone reading or tuning the joystick code. It should be renamed to match what it holds, without changing behaviour.

In the TouchPhase.Moved branch, the variable called dotProduct is set to the magnitude of dragDelta, which is touch.position minus touchLeftOrigin. It is then passed through Utils.RangeMap from 0.25..0.9 onto 0..1, clamped with Mathf.Clamp01, and used as the limit in Vector2.ClampMagnitude before the result goes into joystickPosition. No dot product is computed anywhere in this branch, so the name misdescribes the value. Renaming it to dragLength makes the code match what it does and what the existing comments already say.

This is a rename only. Each assignment and use keeps the same expression, so joystickPosition comes out exactly as before. The comment says pixel-sized drags nearly always map to 1 after clamping. That scaling issue is separate and probably needs its own look, not a silent fix folded into a rename. The variable is local to this block, so nothing else has to change. A test, if one exists, only needs to show that joystickPosition is the same for a given drag.